Loading the type that uses the generic `Enum<T>` wrapper fails. The runtime refuses explicit struct layout on generic structs. That layout is what makes `value` and `uint64` share the same 8 bytes. The wrapper needs to load and still expose an enum's raw underlying bits as a ulong, with unused high bytes zero.

Right now `Enum<T>` is marked `[StructLayout(LayoutKind.Explicit)]`. Both `value` and `uint64` sit at `FieldOffset(0)`, and the constructor zeroes `uint64` before storing `value`. That way a narrow enum only fills the low bytes and the rest read as zero. The runtime rejects explicit layout on a generic struct, so the type cannot load at all. Reordering the assignments or changing offsets won't help, because the attribute itself is the problem. I'll drop the layout attribute and the `FieldOffset` markers. `uint64` becomes a computed getter: it starts from a zeroed ulong and writes `value` into it through `Unsafe.As<ulong, T>`. That keeps the property that bytes past the enum's size stay 0, and comparisons keep working.

The constructor now only sets `value`, and its comment needs updating. A matching copy of this struct elsewhere needs the same change. Every reader of `uint64` (hash code, equality, comparison) probably still works through the property, but each one needs a look. Tests should check that the type loads, and that 1-, 2-, 4- and 8-byte enums, including negative values, give the expected ulong.